The DRUIDES API v1 file still carries using directives for namespaces it no longer needs. Some of them are being reorganised or removed in the same restructuring, so the file should import only what it uses. That keeps it compiling and makes its real dependencies clear.

This file sits in the Quatevia.Druides.MiWig.API namespace. It imports Quatevia.Druides.MiWig.Models, .Data, .Utils, .Data.Dao, .Logger.Models, IO.Swagger.Api and IO.Swagger.Client. Across the project, namespaces are being flattened. One sibling file switches from Quatevia.Druides.MiWig.IO.Swagger.Models to IO.Swagger.Models, and another replaces Quatevia.Druides.MiWig.Common.Domaine with Common.Domaine. The relay methods such as GetEtatTransmission, GetEtatTraitement and GetEtatValidation, which caught ApiException, are being dropped from another API file. My guess is that the Swagger client and the Models and Data types are no longer referenced here. Any import that points at a renamed or removed namespace would break the build.

I will drop those seven directives. I keep IO.Swagger.Models, Microsoft.Extensions.Configuration and Logging, Quatevia.Security.Cryptography and Polly, since the body still needs them. Trimming is better than rewriting the imports to their new paths, because the file probably uses nothing from them. I still need to confirm that with a full build. If the build fails on any type from those namespaces, the import has to come back with its new path. There is no behaviour to test beyond a clean compile.